Two calls on TaltatiaMethod fail today. Building the method's signature string throws when the return type cannot be described in full. Working out argument types throws a null reference exception when any argument passed in is null. Both should work without crashing.

The signature property builds a string from typeToStringFull(ReturnType, methodInfo.Name), then the name and the parameter list. For some return types that helper throws an ApplicationException, and then the whole signature is lost. A signature is mostly used for display and diagnostics, so a less precise name is better than an exception. I'll catch ApplicationException only at that one call and fall back to ReturnType.Name. Other exceptions still surface, and the parameter part of the signature stays as it is. Whether the parameter types can hit the same throw still needs a look.

The second problem is where argTypes is filled from args. The code calls arg.GetType(), which fails on a null argument. For null I'll pass the declared parameters[idx].ParameterType to Type2ValueType instead. That assumes parameters lines up with args by index, which probably holds when the counts match, though I should confirm that. Tests should check a null argument mapping to its declared type, and a return type that makes typeToStringFull throw still producing a signature.